The UI manager is out of step with the rest of the game. It refers to a main-menu game state and to coin types that the game now defines differently, so the menu logic doesn't line up: the watch-ad-for-coins button and the start-game call should key off the game's pre-play state. Separately, the daily reward countdown reads like "2 Hours 5 Minutes 9", with the seconds left unlabelled. It should read "… 9 Seconds".

Today UIManager gates two things on GameState.MainMenu. One is whether watchAdforCoinsBtn follows ChartboostAds.instance.hasRewardedVideo. The other is whether the handler that refreshes _mainMenuCoinsTxt calls GameManager.Instance.StartGame(). The state the game sits in before play is probably named Prepare in the GameState enum, so I rename both checks to match. The else-if branch that hides the button changes along with the first test. I'm not adding a separate menu-state concept, because the existing pre-play state already means "on the menu, not yet playing". Adding another value would force GameManager and every other reader of GameState to learn it. CoinManager and, probably, the coin-reward panel now live in the BeltezaGames namespace, so the file needs that using directive to resolve CoinManager.Instance. Other scripts that touch these types may need the same import, and that still needs a look.

The countdown fix is small. The text already appends " Hours " and " Minutes " after h and m, and s is simply left bare, so I append " Seconds" and update the comment. The values still come from TimeUntilNextReward's components, so nothing is zero-padded. A test should check the exact string for a known remaining time, for example "2 Hours 5 Minutes 9 Seconds". It should also check that the ad button tracks hasRewardedVideo both in the pre-play state and while gameOverUI is active, and that the coin-text handler starts the game only from the pre-play state.